When a warning is on screen in the kitchen and the player opens the coin shop over it, the warning should close. After closing the shop, the status panel should open normally, and closing everything should return to the room that was current before.

The scenario starts with a tap on Kitchen/DrinkBtn and then a press, release and click on the tap target, which brings up a warning. Opening the shop with labelsPanel/CoinBtn while that warning is up probably leaves the warning open underneath. Once the shop closes, labelsPanel/StatusBtn then likely fails to bring up StatusPanel, or the close chain no longer ends back at curentRoom "3". Where the warning state is kept and cleared still needs a look. I want the shop's opening to close the warning outright rather than having later panels work around a leftover one.

The test sits next to the existing shop case, which already expects curentRoom "3" after two closes. It repeats the warning setup and opens the shop. It then closes the shop, clicks StatusBtn, and asserts that "panel StatusPanel 1" shows. Finally it closes twice and checks that curentRoom is still "3", so no stale warning or wrong room survives the sequence.